The navigation provider code uses leftover names that no longer fit what it does. The collections and nodes taken from a web's quick launch and top navigation bar are called "myteams", "teams" and "myteam", as if they held teams. The site-collection listing elsewhere uses "listSPWebApp" and the German "mListe". Anyone reading or extending the provider has to work out what these variables really hold. I want the names to say what the values are, such as navigation nodes, child nodes, the web application's sites and the response list. Behaviour must stay exactly as it is.

Right now the site-navigation branch picks either `selectedWeb.Navigation.QuickLaunch` (type "L") or `TopNavigationBar` (type "T") into a variable named `myteams`. It then passes either `GrabNode(myteams)` or `myteams` itself to `AddSiteNavToTree`. That choice depends on whether `currentRequest.Ids[0]` starts with the type. `GrabNode` returns its recursive result through a local called `teams`. `AddSiteNavToTree` loops with `myteam`, building a `NodeInit` for each node where IsVisible is true, from the node's Id, Title, Url and Children. The "team" wording plainly describes none of this; these are generic `SPNavigationNode` objects. I'll rename them to `navNodes`, `children` and `navNode`. Each name then matches its type and role.

While I'm in the loop, `HasChildren = (myteam.Children.Count > 0 ? true : false)` is a redundant ternary around a boolean. I'll reduce it to `navNode.Children.Count > 0`, which gives the same result. I'll leave the rest as it is: the URL building, where external links with "://" skip the site-URL prefix, plus the icon path, the `sortindex` handling against `SortAllAlpha`, and the visibility filter. A rename should not bring any logic changes along with it, and wider restructuring such as merging the two type checks into a switch would make the review harder for no gain here.

The same cleanup runs into the site-collection listing. `listSPWebApp` becomes `webAppSites` and `mListe` becomes `ResponseList`. Every use has to follow: the `tolist` argument, the `Sort()` call, the `upper` bound fallback to `Count - 1`, and the `ForEach` paging loop. Other renamed references probably exist in files I'm also touching, and I need to make sure none are missed, so a full build is the real check. These are all locals, so nothing public changes. For tests, the existing provider output should match node for node, in ids, titles, URLs and HasChildren flags, for both the "L" and "T" trees. Paging over site collections should return the same slice for a given StartIndex and MaxItems.